The settings code is full of getters and small methods that copy a value into a local Result, or a throwaway temporary, and then return it on a separate, often misindented line. This noise makes the configuration loading and section handling harder to read and review. It also hides the few places where a real result is built up over several branches. I want these methods to return their values directly, with unused temporaries gone. Nothing observable may change: the same values, the same casts and the same null handling for missing sections.

Today many members in this file follow the same pattern. They declare a local, usually Result, give it a single expression, and return it on the next line, and that return line is often flush against the left margin. The property getters AppSettings, AllSections, ConfigSections, FileName and Valid each copy a field into a var before returning it. GetOriginalType does the same with a typeof expression. The LoadFrom overload that takes an XmlDocument forwards to the XmlNode overload through a Result local, and the section handler's Create does the same with TSettingsObject.LoadFrom. None of these locals does any work.

There are a few slightly larger cases. The method that builds a NameValueCollection from a node declares an object Result at the top, never touches it inside the add/remove/clear loop, and assigns _coll to it only at the end. The section-lookup method builds Result across several branches, which is legitimate, but then copies it into an object _section purely to return it. LoadConfigFile keeps an object FAppSettingsTemp only to hold the handler's Create result before casting it into FAppSettings.

My plan is to return the expression directly wherever the local is assigned once and returned immediately. I will drop _section and FAppSettingsTemp and fold the cast into the assignment. In the section-lookup method I keep Result itself, since it really is assigned in different branches, and only remove the extra hop through _section. I am not going to restructure that method further or change its early exits, because the goal is readability with identical behaviour, and a larger rewrite would be harder to check.

For each edit I need to be sure the semantics are unchanged. Removing a single-assignment local changes neither evaluation order nor side effects. The cast in LoadConfigFile is still an explicit cast of the same value, so a non-NameValueCollection result would still throw as before, and a null still goes through as null. The branch that leaves FAppSettings null when there is no appSettings element stays as it is. The comment there says nothing from an earlier file survives, so I am leaving the null reset before the if alone. In the collection builder the declared return type is unchanged, and returning _coll directly gives callers exactly the same object. The comments about document order for "remove" and "clear" still describe the loop correctly, because the loop is untouched.

Nothing outside this file should need to change, since no signatures, attributes or visibilities change. The TMethodAttribute and Browsable attributes stay where they are. I should still search the project for anything that reflects over local variable names or parses these method bodies. That is unlikely, but cheap to rule out.

Tests should pin down behaviour rather than structure. Loading a config file should populate AppSettings from appSettings and leave it null when that element is absent, even after an earlier file that had one. Add, remove and clear entries should resolve in document order. Section lookup should return the handler-created object for a present section and the fallback for a missing one. LoadFrom should give the same object whether it is passed an XmlDocument or its node. The simple properties should reflect FileName and Valid after a load. If these pass both before and after the cleanup, it is safe.